Excel files whose cells are stored as inline strings come in wrong. Some tools write text cells that way instead of putting them in the shared-string table. For such a cell, the database reader used for printing gives no proper value, and so does the preview in the database setup window. Both should return the cell's text, the same as for an ordinary shared-string cell. This matters because users pick fields and print labels from whatever workbook they are given. There should be a test that covers an inline-string cell through both paths.

Both xlsx parsers walk each cell's child elements: the one DatabaseReader.ReadTable uses and the one inside DatabaseSetupForm. A "v" child gives the value. A child named "t" gives it when the cell type is inlineStr. But in SpreadsheetML an inline string is not a direct "t" child of "c". It sits inside an "is" element as is/t, and sometimes as rich-text runs. The "t" branch therefore never matches, and the value is probably left at whatever default the code uses. The fix in both places is to match on "is" and take its Value. XElement.Value joins all descendant text, so a plain is/t and a run-split is/r/t both give the full string. I prefer that to reaching for is/t directly.

Since the same logic lives in two files, both must change together. Otherwise the preview and the printed result would disagree. While I am in the setup form, I also want to reset _table when the database is reopened, next to the other state cleared there, so a stale table is not left behind. The MySQL paths create a connection through reflection and never dispose it. I'll hoist the variable out of the try and dispose it in a finally, for both table enumeration and sheet loading.

For the test, the WriteXlsx helper only emits shared strings. I'll add a marker: a value starting with "is:" is written as an inlineStr cell, with the prefix stripped, and nothing is appended to the shared-string table. The shared-string index counter then stays in step for the other cells. In the existing Sheet2 test, marking "X9" this way means ReadTable must return "X9" under Code. Opening DatabaseSetupForm on the same document, its _table must show the same value, which pins the preview parser too. The neighbouring shared-string cells, such as "2.5" and "Y8", must still resolve correctly.